Two problems in the MWST form code. The control list passes the wrong rate for code 381: it uses the 321 rate, which gives a wrong value for that line. Disposing a form on which LoadData never ran fails because there is no database context yet. Disposal should always work, and line 381 should compute correctly.

The control-list builder calls FillKontrollisteTurnover for codes 331, 320, 330, 381 and 380, each with a rate. For 381 it passes Satz321, which looks like a leftover from copying the 321 line. Code 381 probably stands for an amount that is already tax, so the whole turnover should count, not a percentage of it. I am passing 100f instead of Satz321, which assumes the helper treats the rate as a percentage the way the other calls suggest. I should confirm how the helper applies the rate before relying on that. A test should check that the computed value for 381 equals its full turnover.

Dispose calls db.Dispose() with no check, yet db only exists after LoadData has run. Disposing a form that never loaded therefore throws a null reference. A null check before the call fixes this, and the sibling class with the same Dispose pattern gets the same guard, along with a clearer comment. A test should dispose a freshly built instance without calling LoadData and expect no exception.